Deleting a key indicator, and the related scan over the indicator list, both decide which indicators are compound (bar and pie charts) by comparing the display type against the bare numbers 7 and 8. Readers cannot tell what those numbers mean without looking them up. The check should state which chart types it means, so it stays clear and stays in line with how indicator types are defined.

Two places in this class treat an indicator as compound, with member IDs split on ';' from CompoundIndicators, when IndicatorDisplayType is 7 or 8. The first is in DeleteKeyIndicator, on the property fetched with GetKeyIndicatorByID. The second is inside the foreach over keyIndicatorPropertiesArray. The comment above the first check even says "display types 7 and 8", so the meaning lives only in prose. I'll compare against (int)KeyIndicatorProperties.IndicatorType.BarChart and PieChart and reword the comment to name bar and pie charts. I'm assuming that enum nests inside KeyIndicatorProperties and that those members equal 7 and 8. I still need to confirm the values, or the behaviour quietly changes. IndicatorDisplayType stays an int, so I cast the enum rather than change the property's type, which would spread much further.

Nothing else about the logic changes. The null dereference the comment describes for an unknown ID is still there and is not the goal of this rename. There isn't much to test beyond a check that deleting a bar or pie indicator still walks its member IDs as before, and that other types skip that branch.